Today the sharing connector's server time is a ten-digit minute stamp. Record edit stamps use a different fourteen-digit day-first layout that does not sort by time. Sync compares these two values, so the comparison is meaningless. Both should use one layout that orders later times as larger numbers.

The connector picks a time. With maximum set, it returns server time plus 60 seconds. Otherwise it returns the local clock if that is within 60 seconds of server time, and server time if not. It then packs the result as "yyMMddHHmm" into a long. HelperMethods.GetTimestampUtcNow stamps edited records with "ddMMyyyyHHmmss". Anything that compares an edit stamp with the connector's time is comparing numbers of different lengths and orders. Because the day comes first, edit stamps don't even sort by time among themselves.

I'm moving both to "yyyyMMddHHmmss". The combined result is time-ordered and has second precision. Trimming the helper to minutes would drop seconds that records may need. I keep the invariant culture on both. Stamps already stored in the old day-first form won't compare correctly after this; stored data and whatever parses record timestamps probably still need a look. A test should pin that 2024-03-05 14:07:09 UTC becomes 20240305140709 from both sources. It should also check that the maximum path is server time plus 60 seconds.